Some local names in the named-pipe RPC code are misleading. The send loop calls a dequeued MessageResponse "request", and ExecuteMessage takes a MessageRequest under the name "state" and then casts it to its own type again. Clean up the naming so the code reads correctly, with no change in behavior.

In the send loop, the item taken from the response queue is stored in a variable called request, even though its type is MessageResponse. That same variable is then logged and serialized. ExecuteMessage already takes a strongly typed MessageRequest, but the parameter is named state. The method copies it into a local request with a cast that does nothing. The invoke result is called respond. This naming seems to be left over from the thread-pool callback just above it, which receives an object state and casts it before calling ExecuteMessage. That callback still needs its cast. ExecuteMessage does not.

I'll rename the dequeued item to response and rename the parameter to request, dropping the redundant local and cast. The invoke result becomes response as well. Logging, serialization and the call to QueueResponse should stay exactly as they are. This is a rename only, so I'll check that no other code refers to these names. Existing tests should pass unchanged, because the runtime behavior is identical.